In the VehicleSelection method that builds the list of "<id>;<protocol>" lines for a given VehicleSelectionProtocolType, the result list is a local named `l`. A lone lowercase L is easy to confuse with the digit 1 or a capital I, especially in expressions like `l.Contains(temp + ";" + idtadres)`, and it says nothing about what the list holds. Please give this variable a descriptive name so the method is easier to read and review. Behaviour must stay exactly the same: same lines, same order, same de-duplication, same return values in both the custom-mmod branch and the database branch.

The method first checks that the X tables are set. It resolves the protocol type name with Enum.GetName and then fills one List<string>. If customMmod has entries, it projects each item with a non-empty protocol property value to its xxxxNr plus that value. For items with protocol data it also appends IDT addresses, guarded by a Contains check, and returns early. Otherwise, under dbLock, it builds systemid;protocol strings. For protocols starting with "8" it adds the original line and then the IDT-address variants, again skipping duplicates. The single accumulator behind all of this is called `l`. It appears in the declaration, the LINQ assignment, several Contains/Add calls and both return statements. In the Contains lines it is hard to tell apart from a 1 or an I.

I'll rename it to `lines`, which matches the existing comments that already call it the "linelist" and describe each entry as a line. Something like `result` would also work, but `lines` says what the elements are. Since the variable is a method-local, the rename can't affect callers, and no other files need changes. I need to catch every occurrence, including those inside the lambda-free loops and both return paths, or it won't compile. I also need to make sure no other local or field is already named `lines` in this scope, because that would cause a shadowing or compile error. Nothing else changes: no logic, no comments, no ordering, no use of customMmod, and no locking.

Existing tests of this method should pass unchanged. If coverage is thin, it is worth having a test that pins the output for a custom mmod with an "8"-prefixed protocol. It should check that the base line comes first, that the IDT variants follow, and that duplicates are not repeated. That way the refactor is shown to preserve behaviour.